When a plane is upgraded during a round, as the test drive does when it upgrades to 5 (assist level 2), the end of anger leaves the player on the wrong assist weapon. Once anger ends, the plane should return to the assist weapon of its upgraded level.

Today UpdateWeaponLevel stores PlaneDat.Upgrade in weaponLevel and derives mainWeaponLevel, assistWeaponLevel and wingLevel from that field. There is also a WeaponLevel property that, by its intent, adds the plane's upgrade on top of weaponLevel. So weaponLevel carries two meanings: the round's level-ups and the plane's upgrade. That probably makes the upgrade count twice, or get lost, when the levels are recomputed after anger ends.

I would rather not special-case the anger path. The fix is to give weaponLevel a single meaning. UpdateWeaponLevel resets it to 0, meaning no level-ups yet this round, derives all three levels from WeaponLevel, and logs WeaponLevel. I still need to check that the level-up pickups and the anger code only ever increment or read weaponLevel in the round-only sense, and that they go through WeaponLevel wherever the full level is needed.

The test should start play and wait for control, then upgrade the plane to 5 and set anger. After one frame, Flyer should hold exactly one child, Plane0Level3(Clone). After waiting up to 24 * 12 frames for anger to end and one more frame, that child should be Plane0Level2(Clone), with no exceptions.